The journey overview code, and several related gameplay files, use variable names that say the wrong thing. In the overview, `startX` actually holds the total width of the row of mission boxes, and `num` is vague. Readers misread the centring maths because of this. Rename these to match what they hold, with no change in behaviour.

In the journey overview's GUI drawing, `num` takes `NumberOfSystems`. `startX` is computed as 90 per box plus 20 per gap, so it is the row's full width and not a starting x. Each box centre is `middleX + 110f * i - startX / 2f + addX`, so the name makes the centring look like it offsets from a start position. The comment above it already calls the value the total row width. I'll rename `startX` to `rowWidth` and `num` to `count`. That leaves the arithmetic, the loop bound and the `i < count - 1` arrow check the same. The last box still gets no arrow. For three systems the centres still land at middleX −110, middleX and middleX +110.

I'm not touching the formula itself, not even the `+ addX` against `/ 2f` layout, so the output stays pixel-identical. The same kind of cleanup is going on elsewhere in the set. A gravity value misnamed `magnitudeSqr` becomes `pull`, and a push-out vector named `velocityIn` becomes `pushOut`. `IntRect.Union`, which really intersects, becomes `Intersect`, so its callers have to follow. Apart from `Intersect`, these are local renames, so no test should change outside calls to it. Existing layout or screenshot checks should pass unchanged.